The simulated PATS host sends a quote whose bid the test pins to a static `PATSServer.BidOf("ESZ6")`. Prices never move, and nothing shows how the host handles a contract it does not trade. Orders are only checked for working and refused limit orders. A filled market order never produces an execution or a position.

Wanted behaviour: the bid moves away from the last price, subscribing an untraded contract is refused, and a filled market order yields an execution and a position for that contract.

Today the quote test subscribes ESZ6 and asserts that the bid equals the value of `PATSServer.BidOf("ESZ6")` and that the ask sits 0.25 above it. That ties the test to a fixed price table, and it leaves no room for a feed that moves. I want the fake host to walk prices from the last one. So the exact-bid assertion has to go. I keep the ask-equals-bid-plus-0.25 check, because the spread is the stable invariant. Then I wait for a later ESZ6 quote whose bid differs from the first. An unknown contract like "NOSUCH" should make `Subscribe` return false rather than silently succeed. That matches a host that only knows the contracts it trades. The Ameritrade tests get the same treatment, though there an unknown symbol is accepted but produces no quotes or bars. The refusal is PATS-specific.

On the order side, the existing test covers a working limit order, its removal, and the "Invalid lots" refusal. I'm adding a sell market order (lOrdType 10031, lBuySell 10001) for 3 NQZ6. I pull the order id from the accepted reply and wait for an `OrderExecuteMessage` with that token. Then I check that a `PositionMessage` for NQZ6 carries amount 3, operation type 10001, and an open price equal to the execution price. That price equality is the key pin. The server and the vendor's position handling probably need work so that fills are reported and aggregated per contract.